The system setup view for device type categories misbehaves when change notifications arrive. A category notification received before any site is selected throws because the current site is null. Notifications about device types with categories trigger a reload off the UI thread, which can fault or corrupt the bound list. When loading categories fails or is cancelled, the callback still reads the result and throws instead of leaving the existing list in place. The view should handle these notifications quietly and keep its current data when a load does not succeed.

In the subscription setup, the category-changed handler compares the parsed notification's SiteId with this.selectedSite.Id without checking selectedSite first. A notification can arrive before a site is chosen, so that comparison throws. The handler then calls RefreshDeviceTypeWithCategories directly, and so do the handlers for the deleted notification and the two notifications filtered by OriginatorId. These callbacks probably run on a publish/subscribe thread rather than the dispatcher, while the refresh updates collections the view binds to. The categories load already marshals its completion through Dispatcher.BeginInvoke, so the device-type refresh should go the same way.

My fix is a null guard on selectedSite inside the category handler, evaluated before the notification is parsed. Each of the four direct refresh calls becomes Dispatcher.BeginInvoke(this.RefreshDeviceTypeWithCategories). The subscriptions stay as they are, and so does the originator filter. I am not wrapping whole handler bodies in the dispatcher, because parsing and filtering do not need the UI thread. RefreshCategories(true) stays a direct call, since its own continuation already dispatches.

In that continuation, the lambda clears this.categories and adds task.Result. If the task faulted or was cancelled, reading Result throws an AggregateException on the UI thread. I add an early return when task.Exception is non-null or task.IsCanceled, placed before Clear so the previous list survives. A short comment will record that. Tests should cover four things: a category notification with no selected site does nothing, a faulted load and a cancelled load leave categories unchanged, and each device-type notification queues a refresh on the dispatcher rather than running it inline.